The Sprinkler upgrade's balance numbers are fixed in code: the cleanliness threshold below which it stops working, how much it cleans per second, and how much it can clean any one car. Designers want to tune these, along with the other upgrades' values, from the shared game configuration instead of by editing gameplay code.

Right now the sprinkler's update works on the current car only when that car is idling, its CleanlinessValue is at least 400, and the running currentCarCleanAmount is under 100. If the car's sprite bounds intersect the spray rectangle, it lowers cleanliness by 10 per second, scaled by elapsed game time, and adds the same amount to currentCarCleanAmount. Those three literals are what stop it being tuned. The other upgrades are being moved onto Config.Items.Upgrades entries, so the sprinkler should read from the same place, through Sprinkler_MaxCleanlinessEffective, Sprinkler_MaxCleaningAmount and Sprinkler_CleaningPower.

The amount taken off cleanliness and the amount added to the per-car counter have to come from the same power value, or the cap would stop matching what was actually cleaned. The config defaults probably need to be 400, 100 and 10 so behaviour stays the same. A test should confirm that the sprinkler stops once a car's cleaned total reaches the configured cap or its cleanliness drops below the configured threshold. It should also confirm that the per-second reduction follows the configured power.